Driver and service date checks break when the stored date is short. A service date such as "1/5/2020 3:04:00 PM" gets the start of its time glued onto the date before it is compared, and a date shorter than ten characters makes the evaluation throw. The OS-language check also throws when the system language is null, though it is meant to treat that as "null". The hardware-id log line prints a type name instead of the ids. Evaluations should compare the real date part, survive these inputs, and log something readable.

Every service and driver evaluation path here (by version, by level, by service name and by file path, including the converted-file variants) takes info[i].ServiceDate and cuts it with Substring(0, 10) before handing it to FormatDate. The comment states the assumption: the first ten characters are the M/d/yyyy or MM/dd/yyyy date, and the rest is a timestamp. That only holds for the zero-padded form. With "1/5/2020 3:04:00 PM", ten characters are "1/5/2020 3", so FormatDate receives a date plus a stray hour digit. Any value shorter than ten characters makes Substring throw, which aborts the whole evaluation instead of reporting a mismatch.

The date and the time are separated by a space, so I want the text before the first space rather than a fixed width. I will trim the value first, so leading whitespace does not leave an empty first piece, then split on ' ' and take element zero. This covers the padded form, the unpadded form and a date with no time at all, where the whole trimmed string is returned. I considered parsing the value with DateTime and a culture, but FormatDate already expects a date string in these two shapes. Changing what it accepts would affect more than this bug, so I keep its input contract and only fix how the date is cut out. The same expression belongs in all six places, and the comment saying "first 10 digits" has to become "the date part", since that is now what it does.

There are a few edge cases. Several spaces between date and time still work, because only element zero is used. A tab separator would not be split, but I have no evidence those values occur. An empty or all-whitespace ServiceDate now yields an empty string instead of an exception, so I still need to check what FormatDate does with "" and make sure it fails cleanly. A null ServiceDate would still throw on Trim. That was already the case, and I am not changing it here.

In EvalOsNLangs, NLSOSNLang.Trim() runs before the null check, so the check meant to turn a missing language into "null" can never be reached: a null value throws first. I will read the raw value, substitute "null" when it is null, and trim afterwards. Callers that list "null" in osLangs then match on systems with no language, which is what the existing check was clearly meant to allow.

The hardware-id log line concatenates hardwareId straight into the message. Since it is probably a string array, that prints the type name rather than the ids. Joining the elements with ", " makes the log useful when diagnosing a failed match. This changes only logging, not the result.

Tests should cover an unpadded date with a time (for example "1/5/2020 3:04:00 PM") compared against the matching XML date, a padded MM/dd/yyyy date with a time, a date with no time, a value with leading spaces, and a value shorter than ten characters that now evaluates instead of throwing. For EvalOsNLangs, one test should show that a null language matches an entry of "null" and does not throw, and another that a padded language string still matches its trimmed form.